The motor list on the configuration page is filled only once, when the page opens. A motor added to the user motor database while the page is already open does not show up until the page is reopened. The list should be refreshed each time the motor dropdown opens, so newly added user motors can be chosen straight away.

Today the test adds a "USER-1" row to yourMotor.mdb only when the Motors table is empty, and it does so before calling Online(1) to open ctlConfigure. So it only checks that both databases are read when the page is built. It never checks what happens to a motor added while the page is open. The fix is in how cmbMotor gets its items. Rather than reloading on a timer or asking the user to reopen the page, I refill the list from both databases in a cmbMotor_DropDown handler. That is cheap, it happens at the moment the user looks, and the page probably still fills the list once when it loads.

The test needs reordering. It opens the page first, then adds a motor with a name that is new on every run, "USER-" plus the RecordCount plus one. That way a row left over from an earlier run cannot make the check pass on its own. It then invokes cmbMotor_DropDown and asserts that both BM-101 and the new name are listed. The refill must not break what comes next: selecting BM-301 still has to write the motor's values, such as Ke, to the drive.